The wiring for page back buttons is copied in three places: the unit transfer page setup, the helper that points a back button at a given URL, and the helper that sends a back button home. Each copy finds the child, sets the location, enables the back key and hooks the click. The behaviour should stay exactly as it is, but the wiring should live in one place so later fixes reach every back button.

Today `BackButton(UIFramePage)` finds the "BackButton" child, sets `location` to the page, sets `useBackKey` to true and hooks `OnIconClick`, then returns nothing. `Back(page, url)` repeats all four steps and also sets `goURL`. The transfer page setup repeats them inline with `detail.URL` as the target. The only difference between the copies is whether `goURL` is set, so the three can drift apart whenever someone edits one and forgets the others.

I plan to have `BackButton` return the `ButtonController` it configures. Then `Back` becomes `BackButton(page).goURL = url`, and the transfer block becomes `Back(transfer, detail.URL)`. This order differs slightly from the old code, which set `goURL` before hooking the click and now sets it after. That should not matter, because the handler probably reads `goURL` only when a click happens, not when it is hooked. Callers that use `BackButton` without needing the return value can ignore it, so they don't need to change. A check worth having is that the transfer page's back button still has `goURL` equal to `detail.URL`, `useBackKey` true and the click bound, and that home-bound back buttons leave `goURL` untouched.